When a user opens the negative-keyword bulk-add dialog from 追加 ▾ and chooses to add to the ad group, the dialog still opens at the campaign level. It shows the campaign grid with the campaign radio button selected, so the user has to switch levels by hand. The dialog should open on whichever level the user picked in the menu, so the menu choice actually takes effect.

Today the SS07_5 constructor takes only the CoreLogic, so it never learns which level the user chose. UserInitialize then forces rbtnCampaign.Checked to true and makes gridSelectCampView visible while hiding gridSelectView. The caller in CoreLogic already has an isCampaign flag, because it uses it to decide between "Campaign" and "AdGroup" for ShowEntryView, but that flag is not passed on when it falls through to constructing SS07_5. I'll add an optional isCampaign parameter that defaults to true, so other callers keep the campaign behaviour. In the constructor, right after InitializeComponent, I'll set rbtnAdGroup.Checked to !isCampaign. Since these are radio buttons, rbtnCampaign is probably left checked when the designer default is campaign. I'll drop the hard reset to campaign in UserInitialize, otherwise it would undo the choice, and I'll set each grid's visibility from the radio state instead of hardcoding it.

One thing to look at: UserInitialize still fills the campaign grid and sets its default check state no matter which level is chosen. The radio's CheckedChanged handler may also fire during construction, before UserInitialize has loaded any data, so I need to check that this is harmless. CoreLogic has to pass isCampaign through. A test should build SS07_5 with false and assert that rbtnAdGroup is checked.